The main function widget does not compile. Its mount and pet gift checks, both in the icon refresh and in the click handler, compare against an enum member written `UnLock`, but the enum member is spelled `Unlock`. The widget must build again and keep its current behaviour. When a gift is unlocked, the gift button shows the "claim" tip and clicking it requests the mount or pet reward.

Widget_Function uses `PLAYER.GiftMountMode.UnLock` in three places. Two are the icon-refresh branches. The mount branch sets the "main_img_djlq" tip. The pet branch switches the button to "main_btn_box1". The third is the click handler, which calls `NET.GAME_REQ.Request_GetMount()` when either `GiftMountGot` or `GiftPetGot` is in that state. The enum member is spelled `Unlock`, so these references do not resolve and the file fails to build. Nearby code uses the same spelling: `ActivityState.Unlock`, `ActivityBoxState.Unlock` and `StrongerItemInfo.State.Unlock`. So `Unlock` is the name to keep. I will not add a `UnLock` alias to the enum, because that would leave two names for one value.

The fix is only to correct the spelling at all four comparisons. The branch order and the sprite names stay as they are. The pet branch still compares `GiftPetGot` against the `GiftMountMode` enum. That looks odd, but it is the type the code already uses, and changing it is out of scope. Other files are being fixed for similar name mismatches, such as `PLAYER.DungeonMode`, so I should search for any remaining `UnLock` uses elsewhere. A test should set `GiftMountGot` and then `GiftPetGot` to `Unlock` and check three things: the "main_img_djlq" tip appears, the pet case shows "main_btn_box1", and a click sends the get-mount request.